When a category is supplied ahead of time instead of being read from the addon's settings, it is used with its original casing. The category matching that follows then misses mixed-case values. Every category, whatever its source, should be lowercased before matching, for plugins, behaviors and the third addon path alike.

In the three conversion paths, the plugin branch, the behavior branch and the later branch that reads from settings, the code only lowercases the category when it falls back to the reader's C2PluginSettings.Category, C2BehaviourSettings.Category or settings.category. If category already holds a value, it skips the fallback and keeps whatever casing it arrived with. The matching that follows, which works through hitYa and maybe, then compares that unnormalised string. That is probably why "Media" or "GENERAL" fails to match even though the lowercased settings value would.

The fix is to take ToLower off the fallback assignment and lowercase category once, unconditionally, right after the if block in each of the three places. That way both sources get normalised in one spot. Each fallback still lands on a settings category before the ToLower call, so a null settings value would probably throw. I'd check whether that can happen. A test should run a mixed-case preset category through each path and confirm it matches the same way as its lowercase form.